The game and motion tests measure how far things move by calling Vector3.Distance. We want these tests to stop depending on that helper and to measure distance directly from the vector math they already use elsewhere, so they keep building and passing whatever happens to that call.

The player movement test calls Vector3.Distance(start, player.position) three times. First it asserts the distance is about 0, to 3 places, after a one-second wait. Next it asserts the distance is greater than 4 after a "tap" command and half a second. Last it asserts the distance is below 0.5f after GameOver and another half second. The same test already relies on .magnitude (player.position.magnitude) and Vector3.Dot, so subtracting the two vectors and taking .magnitude gives the same number. It uses only members the test depends on anyway. Argument order does not matter, because a difference has the same length either way round.

I could add a small local Distance helper instead, but the inline form is short and matches the existing style. The thresholds and precisions stay exactly as they are, so the tests still check the same behaviour. I need to search the project for any other Vector3.Distance calls. The motion tests need the same rewrite, probably along with others.